The installer tests build the local feed address by hand in three separate places: the environment variable set in the static constructor, the environment passed to the spawned installer process, and the fake feed's listener prefix. Each place repeats the scheme, loopback host and port concatenation. If one copy is edited and the others are not, the installer and the test feed quietly point at different addresses. The feed address should be defined once, and every consumer in the tests should use that single value.

Right now the static constructor of InstallerTests binds a TcpListener to port 0 on loopback, reads the assigned port into the static Port, and stops the listener. That number is then glued onto "http://127.0.0.1:" three times. The first is for the INSTALLER_FEED environment variable in the test process. The second is for INSTALLER_FEED in the ProcessStartInfo that runs Installer.exe under mono. The third, with a trailing slash, is for the HttpListener prefix inside Feed. Port has no other job than feeding those three concatenations, so the duplication is in the string, not the number.

I'll replace the static Port with a static FeedUrl string, built once in the static constructor right after the free port is picked. The three call sites will then read FeedUrl. Feed appends "/" because HttpListener prefixes have to end with a slash. I prefer this to keeping Port and adding a helper method, because nothing needs the bare port. One field is also harder to misuse than a field and a formatter. The comment about the installer reading the variables once still applies, and the order stays as it is: FeedUrl is assigned before INSTALLER_FEED is set, so the in-process environment and the child process both see the same value.

The behaviour should not change at all, since the resulting strings are identical. There is no new test to write. The existing ones, especially the child-process test that publishes "1.2.0" and the in-process form tests, already check that installer and feed agree. I still need to search the rest of the file for any leftover use of Port and convert it too, or the build will fail.